Sudoku puzzles sometimes come out broken. The generated "solution" can hold the same digit twice in one row, column or 3x3 block, so the player is handed an unwinnable board. The board should always be built from a valid completed grid. The sudoku level should also be playable end to end by touch, and its level test should run rather than being skipped.

Today the SudokuBoard constructor fills the first row of an empty seed with a shuffled 1–9 and takes whatever SudokuSolver.Solve returns as Solution. Board is a clone of it, and the requested number of blanks is then punched out. The solver's reduce step can settle two cells of one unit on the same digit in one pass, and nothing checks the result. A clashing grid goes straight to the player. I could fix the solver's reduce itself, but that is a deeper change with its own risk. Regenerating is simple and local: I loop drawing a fresh random first row, solving, and cloning into Board until IsSolved() passes. Board has to be assigned inside the loop because IsSolved probably inspects Board rather than Solution. Blanks are punched only after the loop, so the check runs on a full grid.

The edge case is the loop never ending. Since clashes are occasional, redraws should converge quickly, but that is worth keeping in mind. Separately, the level test was skipped because the centred 53x765 digit pad column covered the board's middle columns. The control panel needs to become a bottom-aligned vertical stack of horizontal rows. With that done, the Sudoku test should be enabled and should pin down that every cell can be picked and the puzzle finished.